Some of our unit tests assert things that are trivially true or that only restate implementation details, such as an id being non-negative or a hash having a fixed length. They add noise, break on harmless refactors, and give false confidence. The suite should assert observable behaviour only.

In UtilParsesConvertsAndCombinesPredicates, two checks stand out. `CommonUtil.LongId() >= 0` probably holds for any id the generator could plausibly return, so it cannot catch a regression. `PasswordEncryption("admin").Length == 40` only pins the output width of whatever digest is used today. Changing the algorithm would fail the test even when nothing visible to callers breaks. I could tighten the length check into an exact expected string instead, but that pins the algorithm even harder. The callers that compare stored hashes are the right place to cover that behaviour, so I'm dropping both lines rather than rewriting them.

The rest of the test stays as it is: StringId uniqueness, the int/string/DBNull conversions, the byte ordering helpers and the And/Or predicate combinations. Those describe real contracts. The same sweep applies elsewhere: drop `Assert.Same`/`IsType` identity checks and `IsCompleted` checks. Replace them with behavioural checks where they matter, for example waiting for a latch task's result, or checking that a garbled server reply surfaces as `Parse_Error`.